ProductSliderMask declares a private constant called MinWidth. That name hides the MinWidth property the control inherits as a UserControl, which invites a compiler warning and confuses readers. The constant needs a distinct, descriptive name, and the slider's 1080–1120 width clamp must behave exactly as before.

Slider_SizeChanged clamps the new width with Math.Min(1120, Math.Max(MinWidth, e.NewSize.Width)) and derives the height from AspectRatio. MinWidth here is a private const double of 1080. Because ProductSliderMask derives from UserControl, that name hides the inherited MinWidth layout property. Anyone reading the clamp could take it for the control's own layout minimum, which it isn't, and the compiler probably flags the hiding. I could mark the constant with the new modifier to silence the warning, but the name would still collide. Renaming it to say what it constrains, the slider width, fixes both problems.

The value stays 1080 and the upper bound stays 1120, so layout does not change. I still need to find every use of the old constant in the file and update it. Otherwise a leftover reference would quietly bind to the inherited dependency property instead. A test should check that widths below 1080 clamp to 1080 and widths above 1120 clamp to 1120, with the height following from AspectRatio.